When FDF data is imported into a text field, the SetFf and ClrFf entries are applied wrongly. Properties whose bit is not present in SetFf still get assigned. The ClrFf branch reads the field's full flag word instead of the clear mask, and it flips every property. As a result, importing partial flag changes silently toggles Multiline, Password, CheckSpelling, ScrollLongText and Comb. Only the flags actually named in SetFf or ClrFf should change, and all others should keep their current values.

Right now, when GetSetFlags() is not the sentinel 9223372036854775807L, each text-field property is assigned from whether its bit is present. That means a SetFf mask carrying only, say, 4096L also forces Password to false and CheckSpelling and ScrollLongText to true. The clear branch is worse. It is gated on GetClearFlags() but tests GetFlags(), and it negates each bit. So the result depends on the field's full flag word, not on what the FDF asked to clear, and absent bits end up setting properties.

SetFf and ClrFf are masks. A set bit means "turn this on" or "turn this off", and an unset bit means "leave alone". I want each property touched only when its bit is in the relevant mask. Set handling applies only when the preceding branch is not taken, and clear handling applies after that, so clear wins if a bit is in both. Inverted flags need care. Bit 4194304L is DoNotSpellCheck and 8388608L is DoNotScroll. Setting them means CheckSpelling and ScrollLongText become false, and clearing them means those properties become true. Multiline (4096L), Password (8192L) and Comb (16777216L) map directly. I'm keeping the existing structure, which is an else-if chained to the earlier branch followed by an independent clear block, rather than reworking the whole flag-import path.

Tests should cover four cases. A SetFf with one bit changes only that property. A ClrFf with one bit changes only that property, whatever the field's existing Ff. The inverted spell-check and scroll bits must map correctly. A bit present in both masks should end up cleared. It's probably worth checking whether sibling field types handle their SetFf/ClrFf the same flawed way.